Removing a trace file from the open-file list sometimes deletes the wrong row: the path list drops the named file, but the grid drops whichever row is selected, so the two drift apart. Vertical dragging of the trace scrollbar thumb also uses the wrong start position. The form should also compile against the panes that now live in the main namespace.

In FormMain_OnSorListRemove, when dgvIp has a current row, sorNameList.Remove(obj) deletes the path by value, but dgvIp.Rows.Remove(dgvIp.CurrentRow) deletes whatever row is selected. If the file is removed while another row is selected, the list and grid no longer line up. I'll look up obj's position with IndexOf and remove that index from both. If obj isn't found, nothing is touched. With duplicate paths, the first match goes. This depends on the grid rows being added in the same order as sorNameList, which I still need to check where files are loaded. A test should open three files, select the first row, remove the third file, and check that the third row and path are the ones gone.

The vertical drag handler runs under sor_VerDrag but subtracts m_VerDragYPos. That is probably a leftover name, and it should use sor_VerDragYPos. I'll also drop the F210_.MSViews and F210_.OTDRPublicClass usings, since the event, property and dock-theme classes now sit directly in F210_.